The device's status LEDs and engineering window do not come out as the device defines them. Its own indicator boxes and technical tabs should be the ones used wherever the shared device code asks for them, so each generator shows its intended panels.

Right now this device declares GetIndicatorBoxes and GetTechnicalForm as protected virtual. If the base device class already declares these methods, which is probably the case, these declarations hide the base ones instead of replacing them. Any call made through the base type then runs the base version, and the carefully ordered, feature-gated LEDs and tabs built here are never used. The same pattern appears in many sibling device classes, so I am fixing them all together rather than only this one.

Marking the methods override makes the calls dispatch to this class. An override must match the base signature exactly, so GetTechnicalForm has to return the base's declared type, which is probably ElvoZo (an unclear name). In the sibling classes, GetConfigurationForm goes the other way and becomes ConfigurationForm. I still need to confirm two things: that the base members are virtual or abstract with these exact return types, and that TechnicalForm converts to ElvoZo, since the body still builds and returns a TechnicalForm. Any callers that need a TechnicalForm from this method should also be checked. A test should call both methods through a base-typed reference and assert that the device's own indicator groups and tab order come back.